The queued import and registration commands refer to the same shared settings under different enum names. One file says NODE, another TreeNode, another a long LRD_COPY_PARAM_TYPE_… form. Rating and tag entries, the thumbnail-manager and import-page global keys, and the balloon and error message ids have the same problem. Reading one command's parameter dictionary means relearning the vocabulary for each file, and a key written under one spelling is easily looked up under another. The bulk-import command should use the same agreed names as its sibling commands, and its behaviour should not change.

The bulk-import command reads its inputs from UserInfo, cast to a Dictionary keyed by LrdCopyParamType. It looks up the device tree node under NODE in three places: the device check near the top, GetOperationPath, and the node case of the main switch, which also calls TryGetValue with the same key. Tag and rating pairs arrive under IMPORT_TAG as a list of Tuple<LrdImportTag, ulong>. Each pair is tested against LrdImportTag.IMPORT_TAG or IMPORT_RATING, and pairs with a zero value are skipped. It then pulls the thumbnail manager from GD under PROP_THUMBNAIL_MANAGER and the ImportPageDlg under PAGE_IMPORT. It reports progress and errors through LrdBallonMessage.BULKIMPORT_NOTIFI and BULKIMPORT_CANCEL, and through LrdCreateMessage.ERROR_OPERATION.

The shared enums and global constants are being brought to one naming scheme across the queued commands. Their definitions change together with this file, so the old spellings here will probably stop compiling. The mapping for this file is: NODE becomes Node, IMPORT_TAG becomes Taglist, the import-tag values become Tags and Favorites, the thumbnail key becomes ThumbmailManager, the import page becomes ImportPage, and the balloon and error ids become BulkImport, CancelBulkImport and ErrorBulkImport. ThumbmailManager is spelled that way in the shared definition, and the sibling commands use the same spelling. I match it exactly rather than correcting it locally, or the lookup would not compile.

Adding aliases to the enums would let the old names keep working, but that would keep exactly the split vocabulary this work is meant to remove. I rename at each use instead, and I keep every lookup, guard and branch as it is. The behaviour to preserve is the zero-value skip, the rule that the last rating entry wins, and the thumbnail manager staying null when GD has no entry. The bVerifyData cast should still come from the import page. Cancel should still pick the cancel balloon over the normal one.

The main edge case is key agreement between writer and reader. This command finds the node only if whoever fills UserInfo stores it under the same member the reader now uses. The node case in the switch and its own TryGetValue must use the same member, or the case would match and then find nothing. The node must not be read under Device here; that member belongs to a different command's device entry, while this command uses Node. I also need to check whether any code persists these enum values or compares them as integers. If merging members shifted their numeric values, stored data could be misread; that still needs a look. The comment above the bVerifyData cast still names PAGE_IMPORT, which will no longer match the constant it describes.

The producers that build the UserInfo dictionaries for bulk import, the places that map LrdBallonMessage and LrdCreateMessage ids to text, and any remaining users of the old names all have to follow. Those are probably in the other command files and the UI code that queues them. ErrorBulkImport replaces the generic ERROR_OPERATION id, so I should check which text it shows. The message is still built as the node name, a comma, and the exception message.

A test should build a UserInfo dictionary with a tree node under Node and a Taglist containing a Tags entry, two Favorites entries and a zero-valued entry. It should check that GetOperationPath returns the node's URI, that only the nonzero tag is applied, and that the last rating wins. A dictionary without the node key should make GetOperationPath return null. Beyond that, a full build across the queued commands is the real check that no old spelling is left.